The timings log reports nothing useful for load functions: a SolverenSingleRecordLoad that returns one row is still logged with a count of 0. For a column load I want the timings row to show how many rows came back, how many were matched, and what share went unused, so I can spot wasted queries.

The LogTests text currently expects A4's SolverenSingleRecordLoad timing line to show 0, while the trace for the same cell says "Returned 1 Rows". So the row count is probably never passed to the timing entry for load functions. I will pass the counts when each load finishes. The single-record load then logs 1, and that expectation needs updating. The column load also reports its matched count and the percentage of rows left unused.

The column load test with A9 covers the tricky cases. Three rows come back. One key appears twice ("V duplicate: 1"), one key has no row ("V no match: 3"), and customer 3's row matches no key. "Matches" must count distinct rows used, not cells written. Three cells get values, but only two rows are used, so the timing must read 2 of 3 with 33.33 unused. The test should pin exactly that row in GetTimingsHTML. It should accept either decimal separator, because the percentage text depends on culture. I also need to check the zero-row case so the percentage never divides by zero.